Other commands refer to layer kinds by their own names: Building, Intelligent, MixedGroup, ManualInput, EntityLayer, Initial, BasedOnOwnLayerMenuBarItem and 改行. The layer-kind enum in ValleLia.Commands lacks these names, so that code does not resolve. Each name should map onto an existing kind, without changing the kinds themselves.

The enum's last known members are Output = General and a run of distinct kinds starting at Default = FireCompartment + 1. Other commands use names that are not members. These are Building, Intelligent, MixedGroup, ManualInput, EntityLayer, Initial, BasedOnOwnLayerMenuBarItem and 改行. Rather than add new distinct values, which would widen the set of kinds and need handling everywhere the kind is switched on, I alias each name to an existing kind. Building and Intelligent map to Architecture. MixedGroup maps to ArchitectureBaseLine. ManualInput maps to FireCompartment, EntityLayer to Steel, and the rest to General. Initial maps to None, since it adds no kind. I place the aliases after the distinct run so its implicit numbering from FireCompartment + 1 is unchanged. The name 改行 is unclear, and I map it to General with the rest.

Aliases make switch statements with case labels for both a name and its alias fail to compile, so such switches still need a look. Enum.ToString on an aliased value may also return either name, which matters if anything persists kinds by name. A test should pin each alias equal to its target and check that the values from Default onward are unchanged.